Several pointer accessors on Framework.Object in Module1 are named only by their byte offsets (104, 56, 72). Readers cannot tell what field each one reads. They should carry names that say what they hold, so layout code reads clearly and is less likely to be misused.

Module1 has three helpers, GetOffset104Ptr, GetOffset56Ptr and GetOffset72Ptr. Each casts a Framework.Object pointer to bytes, adds 104, 56 or 72, and returns a Utility.NativeLong pointer. From how these fields are used, I read offset 56 as the X position, 72 as Y and 104 as the height. So I'll rename the helpers GetXPtr, GetYPtr and GetHeightPtr. The bodies and offsets stay exactly as they are. This matches the wider cleanup that is giving the window-style bit checks and the attribute type/owner getters meaningful names. I'm not adding named struct fields, because the raw offset arithmetic is how this partial class reaches object layout throughout.

Because the change is a pure rename, behaviour cannot change. What matters is that every caller gets updated, so I still need to search the project for the old names; the build will catch any I miss. A test only needs to pin down that each renamed accessor still returns the object's address plus the same byte offset as before. Existing tests that go through these paths should keep passing unchanged.